When a logged-in player changes their name in the settings, the new name does not reach the cloud when it is taken. It goes up only later, with some other upload of the user's data. If nothing else uploads first, a later log-in on the same device, or a reinstall that restores from the cloud, can bring back the old name. The name a player confirms should be saved to the cloud with their data. If they rename more than once, the last name should be the one that comes back, both on the next start and after a reinstall.

Today `UIChangeName.OnConfirm` refuses an empty name, a name with a filtered word, and a name the cloud login does not take. In each case it shows a message and returns. Otherwise it just closes the popup. Nothing sends the user's data up at that point, so a new name reaches the cloud only when something else uploads. The cloud test gives the same picture: it waits for `CloudLoginManager.Instance.IsUploadingUserData` to go false after stage 2, and after that the game does not upload again. A rename made then is exactly the case that gets lost.

The fix is to call `UserData.Singleton.UploadUserData()` in the branch where the name is accepted, just before the window closes. I could instead mark the data dirty and wait for the next stage upload, but that is the gap I am trying to close. Uploading from the accept branch also means a refused name never triggers an upload. I still need to check what `UploadUserData` does when the player is not logged in. It should do nothing, or do something harmless, because the wanted behaviour is tied to being logged in. I will also update the method's summary to say that a taken name goes up with the user's data.

In the test, after the stage upload settles, I close the mission window and the daily reward. Then I rename twice through the settings' name window. A small `Rename` helper returns the name the input showed before typing, waits for the upload to finish, and closes the window when given no name. The first rename should show "User" and the second "Alice". Two renames some time apart pin down that each confirm uploads, so the cloud ends up with the later name and not a stale one. After the token log-in, opening the window without renaming should show "Bob". After the reinstall and download, `LocalUser.Current.GetDisplayName()` should be "Bob".

`WinStage1` in this class looks unused now. I will confirm nothing else calls it, then drop it rather than leave dead code behind.